The model library has renamed its port and port-set enumeration members and moved some helpers, so the network and access-control view models no longer build against it. The interface layer needs to compile against the updated model again. Drag-and-drop rules, command availability, port creation on new cards and port-set filtering should keep working as users expect.

The drag handler refuses a selection when any dragged IPort has the PortType.LOOP flag. The drop checks for VIFs and interface groups reject a target that has derived ports, or that has the dropped item in its BasePorts. Neither LOOP nor the other old names (Lif, ReservedPort, Fcp, Physical, FCAssisted, VMaxControllerPort, PortsetType.Common) exist in the new enumerations. So I am mapping each one to its new member: FibreChannel, IsVirtual, Reserved, Ethernet, FCVI, FCInitiator and Mixed. LOOP has no direct counterpart, so I am using FibreChannel for the drag rejection. The comment about LOOP ports then no longer matches the test, and whether that rejects the intended selections still needs a look. I am also updating the DetermineNewCardSlot path to Model.Things, and casting the port's controller to Controller before reading OnboardPortConfiguration.

In the two drop predicates, I am passing droppedItem to BasePorts.Contains as IDerivableNetworkPort instead of VIF or InterfaceGroup. That matches what is probably the collection's element type, so the call resolves cleanly. Behaviour should not change: the first conjunct already requires droppedItem to be a VIF (or an InterfaceGroup), and in that case the second cast yields the same reference. A null droppedItem fails the first test before Contains runs. Tests should pin down three things. Dropping a VIF on a port built on it returns false. A target with derived ports is refused. A selection containing a FibreChannel-flagged port disables dragging.